Every time a help window opens in the DE module, either the contextual help or the FAQ help, a frmHelpShow form is created and shown modally but never released afterwards. The window's resources should be freed as soon as it closes, so that repeatedly opening help does not pile up undisposed forms.

Two places create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One is the contextual help, built from dtHelptxts. The other is the FAQ help, built from getAllFAQInfo() with "201044". In WinForms, closing a form shown with ShowDialog only hides it; the form and its handles stay alive until Dispose is called or the GC finalizes them. Each help request therefore leaves a live form behind, and that adds up if users open help often.

The smallest fix is to call Dispose right after ShowDialog returns, in both places. A using block would also guard against an exception thrown from ShowDialog. An explicit call keeps these sites close to their current form, and an exception there is probably rare. Nothing reads the forms after they close, so disposing them at that point is harmless. To test it, open and close each help window repeatedly and check that the handle count stays flat and the window still reopens cleanly.